The disposal code in the download handling carries redundant casts to object before each "as IDisposable" check. This happens in the teardown of the download unit list and in every place where the size request or a per-unit web request is released. The casts add noise, trigger analyzer and readability warnings, and make readers wonder whether they matter. The goal is cleaner disposal code that reads naturally and behaves exactly as it does now. Every request and list should still be disposed under the same conditions.

Right now every disposal site follows the same shape. The value is cast to object, then tested with "as IDisposable", and if the result is non-null, Dispose is called. This applies to m_hlstDownloadUnit, m_hSizeRequest (read into locals such as t_hSizeRequest, t_hRequest and t_hRequestWrapper), and the per-request t_hRequest in two other methods. The intermediate object cast does nothing. An "as" conversion on a reference type already goes through a runtime type test, so casting to object first adds no meaning and gives the same result.

The fix is to drop the object cast and keep the "as IDisposable" plus the null check, so the shape of each site stays the same. I could instead call Dispose directly or use a using block, but WebRequest itself does not implement IDisposable. That would not compile against WebRequest, and it would alter control flow around the existing null guards. I'd rather keep this purely cosmetic. The list field's declared type is not in these sites. If it is a generic List, "as IDisposable" still compiles against a non-sealed class type, so removing the cast is fine there too. I still need to check the field's declaration to be sure it is not a sealed type that doesn't implement IDisposable, because that would make the "as" a compile error without the object hop.

Other files probably use the same pattern and should get the same cleanup for consistency. A test should pin down that disposal still happens. When the download is cancelled or finishes, the size request and each unit's request must be disposed when they implement IDisposable. A null request must not throw. Nothing should be disposed twice beyond what happens today.